Our storage model records carry a boolean Modify_ flag per column. The flags are data members so that a receiver knows which columns the sender actually changed. After a record passes through the data contract serializer, though, the flags on the receiving side do not reliably match what was sent. Flags the sender cleared can come back set for some columns but not others, which depends on how the column names sort. We need every Modify_ flag, in every model class, to arrive with exactly the value the sender had, so that partial updates write only the intended columns.

Each model class has a pair for every column: a data property and a bool Modify_ property, for example Modify_COMMODITY_NAME or Modify_STAFF_ID. Both are marked as data members with no explicit Order. The comments say the flag can be set publicly, so a caller can clear it after saving or force a write, and that it is a data member so the changed state survives serialization. The data property setters probably set their matching flag to true when assigned. I still need to confirm this in a couple of classes, but it is the only explanation that fits the symptom.

The cause is member ordering. When no Order is given, the serializer emits and reads members in alphabetical order. So a Modify_ flag lands wherever "Modify_" happens to sort among the column names. Columns such as COMMODITY_BARCODE sort before it. Columns such as SERVERPART_ID, STAFF_NAME or RTGOODSINFO_DESC sort after it. For the later ones, the flag is deserialized first and the data property's setter runs afterwards, which probably flips the flag back to true. The result looks random per column but is fully determined by the names.

My fix is to give every Modify_ data member Order = 1 and leave the column members without an Order. The serializer places members with no Order ahead of any ordered ones, so all column values are read first and every flag is read after them. Whatever the setters did to the flags then gets overwritten by the values actually sent. Among themselves the flags stay alphabetical, which does no harm. I considered other routes. I could put explicit Orders on every column member, but that touches far more lines and is fragile when columns are added. I could mark the flags with IgnoreDataMember, but then the information would be lost entirely. I could add an OnDeserialized hook to restore the flags, but that needs per-class bookkeeping of the incoming values. A uniform Order = 1 on the flags is small and mechanical, and it is easy to apply the same way across the whole model namespace. The other model classes I touch, with the RTSUPPCOMM, purchase-detail and CHECKCOMMODITY flags, use both the DataMemberAttribute and DataMember spellings, and they all need the same edit.

The change alters element order on the wire. Data contract deserialization is order-sensitive, so an older peer that still expects the alphabetical layout may silently drop out-of-order elements. Every service and client that shares these contracts has to be rebuilt together, and any generated proxies need regenerating. I also need to check for base classes in this hierarchy, because their members serialize before derived ones whatever the Order.

A test should take a record from a few classes, set column values, and then clear specific flags. It should include at least one column that sorts after "Modify_", such as STAFF_NAME, and one that sorts before it, such as COMMODITY_BARCODE. After a round trip through DataContractSerializer, each flag should equal its pre-serialization value. The serialized XML should also show all Modify_ elements after the column elements.